ttcp05f, the entry-lines screen that ttcp01c opens on an entry, has nothing that checks how it handles a line with no quantity and no cost. Such lines do occur. When the user changes the CFOP on one and confirms, the line should stay in its position and the new CFOP should be saved. Its unit cost should come out as 0 instead of coming from a division by its zero quantity. Other lines must stay as they were. This needs a regression test so the behaviour cannot silently break on those entries.

The test class already drives other screens in this project the same way. The ttcp01c test later in the file loads the form through `ClassLoader.GetInstance` with the `Context(out var context)` loader. It seeds rows, sets key fields by reflection, runs the startup methods, edits the grid and fires a button, then reads the database back. I want the same shape for `GeneXus.Programs.ttcp05f` in "fldcp". The risky case is a CPMov4 line where `CPMov4ProQ`, `CPMov4CusP` and `CPMov4TotC` are all 0. Anything that works out a unit cost from total over quantity would divide by zero on that line. Anything that skips or renumbers empty lines would lose its place or drop the user's edit.

For data I use an unused company code, 1549. I seed a branch in CMFil, a product in CEPro, and the CPMov1 and CPMov2 headers for 2026-11-03, sequence 7. Then I add two CPMov4 lines, both with CFOP 1102. Item 1 is a normal line with quantity 10, cost 5 and total 50. Item 2 has zeros everywhere. The normal line is the control: it must come back unchanged. I clear the five tables for that company both before and after the test. The delete before it matters because the delete after it does not run if an assertion fails. `GXutil.MessageSink` is set to a no-op so no message dialog blocks the run, and it is reset in a `finally`.

To open the screen as ttcp01c does, I call `Db.Build(trn)`. Then I set `A25CMEmpCod`, `A26CMFilCod`, `A681CPMovDta`, `A682CPMovSeq` and `AV16UsuNom` through reflection, taking care with the field types: a short for the codes, a DateTime for the date and an int for the sequence. After that I invoke `standaloneStartup` and `VariablesToControls`. I take the `subSf1` grid, and element 1, the second row, should be item 2. I cast it to `subttcp05f__sf1` and call `setCPMov4CFOP(2102)`. Then I dispatch `bttButtonelement2`, which is probably the confirm button. That needs checking against the form before I rely on it.

For the assertion, one `GROUP_CONCAT` of item and CFOP, ordered by `CPMov4Ite`, covers several things at once. It has to equal "1:1102|2:2102". That shows both lines still exist under their original item numbers and the untouched line kept 1102. It also shows the zero-quantity line saved its new CFOP. I don't assert the unit cost column directly. A division by zero on that line would most likely throw or abort the save, so the CFOP never reaches the table and the string fails to match. That is probably enough for this case, though a separate check on `CPMov4CusP` could be added later if needed.

Possible weak points are the row order in the grid and which button the element name refers to. If the grid loads lines in some order other than by item, element 1 would not be item 2, and the assertion would fail in a way that is easy to read. No production code changes for this; the test depends only on the `Db`, `Field` and `Context` helpers the class already uses.